When the llama picks up the lightning bolt weapon, its clones keep firing ordinary projectiles instead of striking lightning the way the llama does. A clone should use the same kind of attack as the weapon it was given, lightning included. When a clone is handed a different weapon, its earlier weapon should stop firing, so that it never fires two weapons at once and never keeps a stale one going.

Today each cCharacterClone caches one cProjectileWeapon in Initialise. When it is activated it calls SetType and SetProjectile on that weapon. So a LIGHTNING_BOLT projectile is pushed through the projectile weapon, and the lightning never behaves like the llama's. I plan to give each clone both weapons. I keep the existing projectile weapon, and in Initialise I add a cLightningWeapon component of type PLAYER that reuses the projectile weapon's m_SpawnPoints, so bolts start from the same spots. m_Weapon becomes the base cWeapon and points at whichever of the two is current. I could add a lightning component to the clone prefab instead, but adding it at runtime keeps the prefab untouched, and sharing spawn points stops the two weapons from drifting apart.

On activation I call CeaseFire on the current weapon before switching. Otherwise, going from rockets to lightning would leave the rockets still firing. Then I pick the lightning weapon when ProjectileType is LIGHTNING_BOLT and the projectile weapon otherwise. Because SetProjectile is not on the base type, I set m_Projectile directly, and I should check that SetProjectile did nothing beyond that assignment. The first activation calls CeaseFire on the projectile weapon, which has never fired, so that case should be harmless, but I need to confirm it. A test should show that a clone given lightning fires only the lightning weapon, and that switching back stops it.